In the import variables dialog, deleting a user group match and then saving does not reliably leave the saved fixed field data without that match. Confirming a delete should remove exactly that entry, so the saved list holds only the remaining matches.

The delete handler in frmImportVariables asks NMConfirm.Delete, takes the focused row from GridView1 as a UserGroupMatch, and then removes it twice: once from getlist directly and once through UserGroupMatchBindingSource. The binding source is probably bound to that same list, so the direct removal happens behind its back. Its own Remove then finds nothing to remove, and the binding source and grid can lose track of what the list holds, so the save may not reflect the delete. I plan to drop the direct getlist.Remove call and let the binding source do the one removal, since it updates the list and notifies the grid in a single step. I still need to check that nothing else depends on getlist being changed directly.

The test seeds FF.UGMatchList with "KEEP" and "DROP", opens the dialog on it, and focuses row 1. It clicks barDelete, answers "Yes" to the confirmation, and clicks BarSave. It then asserts that the identifiers are exactly {"KEEP"}, which checks both that the right row went and that the other stays.